When I change the table list or the filter expression on the SAP ERP connection, or when reading from SAP fails, the metadata from the earlier test stays on screen. The displayed metadata should always match the current settings, so that users are not misled by results that no longer apply.

In the `Tables` setter, the comma-separated text is split with empty entries dropped and stored on `_sapERPConnection`. The `FilterExpression` setter stores its value in the same way. Each setter then sets `ConnPossible` to false and refreshes `TestCommand`, which forces a new test before the next save. The catch block in the read path also clears `ConnPossible` and sets `ErrorMsg`. None of these paths touch `MyMetadataContent`, so the metadata from the last successful test stays visible even though it describes a different table set, a different filter, or a read that just failed.

The plan is to set `MyMetadataContent` to null at each point where `ConnPossible` is already cleared, since those are exactly the moments when the earlier result stops being valid. I will not rebuild or re-query the metadata inside the setters, because that would hit SAP on every keystroke. The change probably depends on the view handling a null `MyMetadataContent` cleanly, and that still needs a look. A test should change `Tables` or `FilterExpression` after a successful test and assert that `MyMetadataContent` is null, then force a read exception and assert the same thing along with `ErrorMsg`.